Switching channels or titles is slow and fragile. Every start builds a fresh player and then waits at least 650 ms, and longer when something was already playing, before pressing play. Several counters and tokens have to agree before that deferred start may run. Once a stream is playing, nothing notices when it goes silent, so a stalled live channel just sits there. The app also forgets which source and format of a channel actually worked. A player that cannot start shows a raw error instead of trying other sources.

Wanted: prompt starts that cannot overlap, stall detection with automatic recovery, and live channels that reopen on the stream that last proved stable.

Today `StartPlaybackAsync` works like this. It cancels the previous `playbackGeneration` and disposes the old lease. It asks `factory.Create` for a brand-new player and sets `Time` for the resume point. Then it queues a `Dispatcher.BeginInvoke` that sleeps 650 ms, plus 1000 ms for on-demand or 350 ms for live when something was playing before. Only after that does it call `Play`. After each sleep the callback re-checks the generation token, `playbackRequest`, `playbackAttachment` and the `playback` instance. Four separate guards exist to stop one stale start, and that alone says the design is fighting itself. Any exception from `Create` goes straight to `PlaybackFailedWithMessageAsync(ex.Message)`. `UpdatePlaybackAsync` reads `Player.State` directly on the UI thread. For live channels it returns at once, so nothing watches them. For on-demand it only saves progress every 5 s.

The root cause is that the window owns the player's lifecycle and pushes timing around it. My alternative is not to tune the delays or add a fifth guard. Instead I want one engine that owns a single player and takes a request number with every start. The window awaits `engine.PlayAsync(request, uri, volume, resume, token, cache)` and gets back either a player or null. Null means a newer request overtook this one or the engine was disposed. The window then makes one check, that the player is not null and `request == playbackRequest`, and all the generation, attachment and delay machinery goes away. The network cache becomes a parameter: 3000 for live, to ride short route changes, and 1500 for on-demand. Resume moves into the engine too. Live always passes 0, and on-demand passes the saved position from `session.Progress`.

Recovery needs a real plan on both sides. On a fresh live start, meaning not `recoveringSource`, I build a live plan from the item, the per-channel stable preference in `session.StableStreams` and `session.PreferredQualityRank`. I reset `playbackAttempt`, snapshot the on-screen live channels into `channelQueue`, and refresh the channel and quality controls. Every live start then plays `recoveryPlan.Current`, rewriting the extension to m3u8 or ts to match the attempt's HLS flag. On-demand gets its own plan object. Each attempt also gets a fresh health tracker, so silence from a failed attempt is not charged to the next one. Live gets the default stall window and on-demand gets 45 s, because titles may be produced on request.

`UpdatePlaybackAsync` becomes the health loop. It reads a snapshot through `engine.ReadAsync()`, and a null reading is a skipped tick. It re-checks the request number after the await. It updates the seek slider, skipping the value update while the viewer is dragging it, and updates the time label. It feeds time, playing, paused and opening/buffering state to the health tracker, and on a stall it calls `PlaybackFailedAsync`. For live, once the attempt is stable, I store its source id and HLS flag. I persist that only when it differs from the saved one, not on every tick.

There are edge cases in error handling. I narrow the catch to VLC, missing-DLL, bad-image, argument and invalid-operation errors, and route those through `PlaybackFailedAsync` only if the request is still current, so a missing native library still reaches the retry offer. `OperationCanceledException` means the window is closing, so I return quietly. The success path must also show `Video`, hide the placeholder, place the controls and start `playerTimer`. Elsewhere, `NextEpisodeCard` and `nextEpisode` become `NextEpisodePanel` and `queuedEpisode`, and `StopButton` is enabled on start. The markup and `PlaybackFailedAsync` probably need matching updates, and I still need to check those.

Tests should run the real engine against a generated WAV. A resume at 6 s must land there. A resume within the last 10 s must be dropped. Stop must reach Stopped. After dispose, both `ReadAsync` and `PlayAsync` must return null. An overtaken request must load nothing and return null while the newer one returns a player.